The Pearl trigger throws a NullReferenceException whenever a collider with no parent, such as a root-level object, stays inside it. Any collider should be able to pass through without errors, and placing the pearl in the mouth should keep working as it does now.

Right now OnTriggerStay in Pearl starts its condition with col.gameObject.transform.parent.gameObject == pearl. A collider on a root object has a null transform.parent, so reading .gameObject from it throws before any other check runs. Because this is a stay trigger, the exception repeats every physics step for as long as that object stays inside. The same pattern sits in the other trigger scripts: BuildingPiramide, Dragontarget, SwordInStone, Blowhole, DynamitePoint, Vulcano, Keyhole and AddSecretLevel. They all need the same guard.

My fix is to put a parent != null check in front, inside the same condition. C# && short-circuits, so the parent lookup never runs for a root collider, and the size, pickup and activated checks keep their order. I could restructure the method to return early or to look up the parent once, but matching the other scripts keeps them consistent. A test should confirm two things. A parentless collider in the trigger throws nothing and leaves activated false. A child collider of pearl at size 0, not picked up, still snaps the pearl into place.